Stops cached for a trip stay in memory after that trip has ended. Later reads keep serving them, and the cache keeps growing. Once a cached trip is over, its stops should be dropped, so the trip is no longer filled from stale data.

Right now the reader keeps the live stops it builds for a trip. That is why the earlier part of this test still returns 10002 to 10005 after the later stop_time rows are deleted and trip_stop_info is refreshed. As far as I can tell, nothing ever removes an entry, so an ended trip keeps answering from the cache indefinitely. I want to prune lazily: whenever another trip is asked for, drop cached trips whose stops lie in the past, probably judged by the arrival dates such as DestinationArrivalDate. That avoids adding a timer or background sweep, and it keeps eviction on the same path that already touches the cache.

The test depends on the cached stop being the same object that is returned. If I move its ExpectedArrivalDate, AimedArrivalDate and DestinationArrivalDate back one day, that simulates the trip ending without needing a clock. I then save a KV6 position for trip 1002 and confirm that 1002 loads. After that, 1001 at stop 10002 has to come back empty, because its cache entry is gone and the database no longer fills that trip. The exact cutoff for "ended" still needs a check, and one day back is chosen to be well past it.